AuthSources and the other JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model treat JSON that differs only in letter case as equal, values included. Yet their hash codes are case-sensitive, so objects that compare equal can hash differently. Equality should respect case and agree with hashing.

Right now Equals on AuthSources compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are equal but can land in different hash buckets, which breaks dictionaries and sets. Ignoring case is also wrong in itself: the whole text is folded, so values like identifiers or names that differ only in case are treated as the same. The sibling wrapper models carry the same pattern, and their comments already admit the mismatch.

One fix would keep case-insensitive Equals and make the hash use a case-insensitive comparer too. That still merges values that really differ, so I am switching Equals to StringComparison.Ordinal instead, in every wrapper. This is still raw text comparison, so whitespace or key order differences still make equal JSON unequal. A null wrapped string still throws in GetHashCode. I am updating the summaries and comments to drop "ignoring case" and the mismatch note. A test should check that JSON differing only in case compares unequal, and that equal instances give equal hash codes.